The test driver for the carrom game can only fire a shot and wait. That is not enough to write match-level tests: frame wins, the 23-point tally, the time-attack record, and how the end-of-match message closes. Those tests need the board reduced to a few men in known places. They need a man placed at a pocket. They need to close the top message box. They need to act while the striker is still moving. Today the shot helper waits a fixed few frames after release and cannot run anything mid-shot. Tests built on it are fragile or cannot be written at all.

Right now `Shoot` presses A and holds A for `holdFrames`. It releases, waits three frames, then runs `Until` the `MenMoving` flag goes false, with a 1500-frame cap. The three-frame pause is a guess. If the game takes longer to set `MenMoving`, the wait for it to clear can succeed at once, and the test then reads state before the shot has played out. I want `Shoot` to wait `Until` `MenMoving` becomes true, capped at 30 frames. At that point it runs an optional caller action, then waits for the men to stop. Two extra frames let the end-of-turn logic settle before assertions. Taking an `Action` parameter keeps one shot helper instead of a second variant for mid-shot work.

For layout, I keep the striker (type 3) and optionally the queen (type 0). I keep the first man of type 1 and the first three of type 2, and remove everything else from `Men`. The colour-one man goes to the caller's spot. The three type-2 men go to a row at z = -60, away from the pockets. Then I call `ResetPlayer` for `CurrentPlayer`, so the player's state matches the new board. That matters because some tests probably lay out again mid-match. A fixed position just inside the (87, 0, 87) pocket, at 86, 0, 86, gives tests a reliable pot. A one-liner moves the first colour-one man there. `GetRange(0, 3)` assumes at least three type-2 men remain, which is true at the start of a frame but worth keeping in mind.

For messages, I wait up to 200 frames for the top `MsgBox` to reach `DisplayPhase` 2, press A, and allow two frames. The new match tests should pin down several things. A single-player shot should pass the turn to the CPU, and a pot should win the match and return to the main menu. The 23-point tally should add up and end the game past 22. Time attack should stop its clock and set the record and gold medal.